When a villager tries to deliver an item and the building refuses it, the game still announces the item as delivered. Anything listening for deliveries then counts an item that never arrived. The delivered event should fire only when the building actually accepted the item.

In Process, the villager's item is taken off the npc and offered to _building via AddItem. If that returns false, the item goes back to the npc so it is not lost. After that the lock is released and the visitor removed, and then GameEventHandler's ItemDelivered is raised unconditionally, even on refusal. The existing comment says so. That is the bug: listeners such as counters, quests or UI probably treat the event as a real handoff. I'll keep AddItem's result in a local and guard the event with it, rather than moving the event into the existing if. That way the unlock and visitor removal still run on both paths, and the event stays after them, as it is now.

The refusal path keeps returning the item to the npc, and base.Process is still called either way. The comment above the event needs rewording to match. Whether listeners elsewhere compensated for the bogus event still needs a look. A test should make AddItem refuse and check that ItemDelivered is not raised while the npc holds the item again. It should also check that the event is raised once on acceptance.